On devices set to a locale that uses a comma as the decimal separator, such as German or French, sizing tags on views are misread. Tags carrying a width ratio or font-size ratio after an "M" or "X" prefix either get scaled wrongly or make layout setup throw. Layout should look the same on every device regardless of the user's regional settings.

The tag-driven sizing code takes the text after the first character of a tag. When that character is "M", it parses the remainder with float.Parse and multiplies it by _di.WidthPixels to get a pixel width for CHelper.SetLayoutParm. The font branch accepts "M" or "X" and scales _di.ScalePixels before calling SetFontSizeInPX. float.Parse with no culture uses the current thread culture. The ratios are probably written in resources with a dot, like "0.5". In a comma-decimal culture that parse either throws a FormatException or reads the dot as a group separator and yields a much larger number, giving absurd widths or font sizes.

The tags are fixed strings authored by us, not user input, so the fix is to parse all three ratio sites with CultureInfo.InvariantCulture. Rewriting the tags to suit each locale, or switching the thread culture globally, would be fragile. The integer pixel conversion and the branching on the prefix stay the same. A test should set the current culture to something like de-DE, apply a tag with a fractional ratio, and check the resulting width and font size match what the same tag gives under en-US.